The player controller does not build against the current project layout. Its camera member and constructor refer to the camera type in a different place from the one used for its camera mode, and some of its imports probably no longer resolve. The file should compile again with first-person camera behaviour unchanged.

PlayerController declares its Camera property as Primitive.Camera and builds it with new Primitive.Camera(). On the next line it sets currentCameraMode from Prilerel.Camera.CameraMode.firstPerson. That line treats Prilerel.Camera as the type that owns the mode enum, so the declared type and the type the mode comes from disagree. The file also imports XnaAux, Prilerel.Miscellaneous and Prilerel.Camera. The last is probably a stale namespace, and it may also clash with a type of the same name. Nothing else in the file appears to need these three imports.

I will point the property and the constructor at Prilerel.Camera, which matches the mode reference, and drop those three imports. I am not adding a using alias, because the fully qualified name sidesteps the ambiguity between the Camera property and the Camera type. Other files are getting similar cleanup of stale imports, so the whole solution still needs a build to catch any remaining dangling references. A test should check two things: the project compiles, and a freshly constructed PlayerController has a camera in first-person mode.